The VAT-level switch job works out each site's new VAT level in two separate places: once when it groups the sites to update, and again when it writes the success email. These two copies could drift apart, so the email might report a level different from the one actually stored. I want the flip rule kept in a single place so the update and the report always agree.

Today the method reads the sites whose numbers are in `sites`, groups them by `s.VatLevel == 1 ? 2 : 1`, and calls `UpdateSites` once per group with the group key as the new level. After that it builds an HTML message listing each switched site as "Stufe {old} auf {new}". The new value there comes from its own inline copy of the same ternary. Both expressions are the same now, but nothing ties them together. If someone changes the rule in one spot, for example to handle a third level, the email would quietly misreport. Any value other than 1, including 2, maps to 1, and that behaviour has to carry over unchanged.

I'll define one local function, `OtherLevel(Site site)`, right before the query. I'll use it as the method group in `GroupBy` and call it inside the message interpolation. A local function keeps the rule scoped to this method without adding a member to the class or a helper elsewhere. Later I might want it on `Site` itself, but that is a wider change. Using `Site` as the parameter type needs `WeltaBex.Models.Objects` imported, probably where `Site` lives. Nothing else changes in behaviour. A test should check that a level-1 site is updated to 2 and any other level to 1, and that the email text shows the same target level that `UpdateSites` received.